The in-game pause menu offers only Resume, Restart and Main menu. There is no way to change settings such as tilt or vibration mid-run. Players should be able to open the same settings panel from the pause screen that the Menu scene provides, without quitting to the main menu.

Right now the pause UI builder creates the ResumeGame, RestartRun and QuitToMenu buttons and leaves a TODO where the settings panel should go. That TODO was waiting on the Menu scene's builder, because the settings panel calls ControlCenter.ToggleTilt/ToggleVibrate. That builder exists now, so I can reuse MenuScene.SettingsPanel rather than hand-build a second copy that would drift from the menu version. I parent it to the root `ui` rather than to PauseUI, so the slide-in panel probably isn't hidden or clipped along with the pause panel. I add a "Settings" button on PauseUI that calls TogglePanel on the returned SlideInPanelManager, passing true.

The control also needs a handle on the panel's SettingsManager, so I assign control.settingsManager from the panel. It still needs a look whether control reads that field anywhere else, for example to refresh the tilt state after a toggle. On the testing side, a new test already covers tap steering with TILT turned off through ObscuredPrefs. A follow-up test could open the pause menu, click Settings, toggle tilt, resume, and check that steering switches mode.